The default report template and the user report generators each spell out worksheet names such as "Data" and "Header", and the default template file name, as separate string literals. If one copy drifts from the others, reports quietly stop lining up with the template. Each name should be defined once and shared.

Right now DefaultReportTemplateFileProvider builds an empty workbook, clears its sheets and adds one called "Data". It saves that to a memory stream and hands it out with FileName "default.xlsx". The report generators call CreateOrClearWorksheet(wb, "Data") and "Header" and key their worksheets dictionary by the same literals. They depend on the template's sheet name matching theirs. That dictionary is case-insensitive, but CreateOrClearWorksheet probably looks sheets up by exact name, so a typo or casing drift could produce a second sheet instead of reusing the template's.

I'll put the names in a shared ReportConstants class, with worksheet names nested under Worksheet.Names and the default template file name at the top level. Then the provider and every generator point at the same values. A local constant in each class would not help, since the whole point is that these places must agree. The values themselves stay "Data", "Header" and "default.xlsx", so behaviour should not change. I still need to search for any other copies of these literals. A test should check that the default template contains exactly one sheet named by the data-worksheet constant and that FileName equals the template-name constant.